The CSV reader used for import cannot keep up with the reader contract, which now requires a way to pass over the next value. Import callers also have no easy way to tell which template version a row belongs to, or when a new header starts, so they look up the template again on every row. Rows should expose this cleanly.

The reader keeps a header array and the parsed rows. Each move advances an index, stores the row in RowItem and returns it re-escaped as one comma-joined line. The reader interface is gaining a method to pass over the next value, so this class has to implement it. The XML reader marks the next unconsumed element as consumed. A CSV row holds all its values side by side and has no cursor of named values, so my version does nothing. It only satisfies the contract and does not pretend to track position.

For import I expose three things. The first is the version value of the current row: I find the first header whose text contains "Version", ignoring case, and return that cell. If no header matches, or the row is shorter than the header so the column index falls outside it, I return an empty string rather than throwing. The second is a flag that is true only when the index becomes 1 after advancing, which I take to be the first data row under the header. The third is a settable slot where the caller stores the template it looked up, so the lookup runs once per header. Tests should cover the version value for a header spelled "version" in lower case, a row too short for the column, and the flag being true on the first row and false on later ones.